The test for the cart's explosion only checks that some abandoned car beside the road becomes non-kinematic. It never checks that the thrown car lands again at its old height. It also never checks that the scared people nearby stay at road level instead of sinking or floating. The test should check both, so that a broken landing or a wrong road height gets caught.

At present the test waits up to 8 seconds for any active "abandonedCar" whose rigidbody is not kinematic, and then it stops. A car thrown off into space, or sunk through the ground, would still pass. A peopleScare person knocked onto the road and sitting below or above the surface would pass too. To check the car afterwards I need to keep hold of the object that matched. So I assign it inside the RunUntil lambda with FirstOrDefault, rather than using Any.

After that I record its y position. I run for up to 1 second until it has risen more than 0.05 above that y. I wait 2 seconds, then compare the y to the starting height at 1 decimal place of precision, since physics never puts it back exactly. For the people, I take the live peopleScare objects within 30 units of the cart along z, probably through TrafficTests.Live. I require each one's y to lie between PlayScene.WorldY − 0.2 and PlayScene.WorldY. The lower slack allows for a small dip into the floor. People far down the road are left out, because the explosion never reached them.